In the signing service, the methods that load the revocation-checking settings store them in variables with crossed names. The value read from REVOCATION_CHECKING_CRL sits in a variable called OCSPmode, and the OCSP setting sits in one called CRLmode. The signer flags still end up driven by the right settings, but only because the two mix-ups cancel each other out. Anyone editing one half of that is likely to break it. The names should match the settings they hold and the signer should behave exactly as it does now. The MSSP client local, currently the unclear `_su`, should get a meaningful name too.

In each signing method that builds a signer, four settings blocks read `REVOCATION_CHECKING_CRL` into `OCSPmode` and `REVOCATION_CHECKING_OCSP` into `CRLmode`. Later, `signer.AllowOnlineCheckingCert` is set from `OCSPmode == "1"` and `signer.AllowCheckingCertViaOCSP` from `CRLmode == "1"`. If I follow the values rather than the names, the CRL key drives `AllowOnlineCheckingCert` and the OCSP key drives `AllowCheckingCertViaOCSP`. That is probably the intended mapping, since `AllowCheckingCertViaOCSP` plainly names OCSP, which leaves the online check to mean the CRL route. So the runtime behavior is correct and only the labels are wrong.

The trouble is that it is correct by accident. Someone who sees `OCSPmode` read from the CRL key might "fix" only the read, or only the assignment, and silently swap which revocation mechanism each config flag controls. I want the names to say what they hold, so each piece reads as correct on its own.

I could fix only the reads, or only the assignments, and flip the flags to compensate. Either half-fix alone would swap the behavior, which is what I must avoid. Instead I rename the locals at the read sites, so `CRLmode` takes the CRL key and `OCSPmode` takes the OCSP key. I then assign `AllowOnlineCheckingCert` from `CRLmode` and `AllowCheckingCertViaOCSP` from `OCSPmode`. The key-to-property mapping ends up identical to today's. Nothing in the web.config semantics changes, so deployed configurations keep working without edits. Renaming the config keys themselves would be the wrong direction, because it would force every deployment to change.

The same blocks are copied across four methods, so the fix has to land in all four. A miss would leave one method still inconsistent in naming, though not in behavior. While I am there, I rename the `MSSP_API` local from `_su` to `mssp` in those four methods. I also rename it in the fifth place that fetches a certificate from MSSP into `filecertBuff`, which has no revocation settings at all. `_su` says nothing about what the object is. The rename is purely local and touches only the construction and the `GetCert(phone)` call. The surrounding error messages, file caching via `File.WriteAllBytes`, and logging stay as they are. The duplication itself is a candidate for extracting a shared helper, but that is a larger refactor than this cleanup warrants. Other files that read these keys probably deserve a look for the same crossed naming.

On edge cases: when either key is missing, `AppSettings` returns null. The comparison with "1" yields false for null, so that case behaves the same before and after. Only the exact string "1" enables a check, and that strictness is unchanged.

A test should pin the mapping, not the names. With only `REVOCATION_CHECKING_CRL` set to "1", the constructed signer should have `AllowOnlineCheckingCert` true and `AllowCheckingCertViaOCSP` false. With only the OCSP key set, the reverse should hold. With both unset, both should be false. Running that in each of the four signing paths, before and after the rename, confirms that the cleanup changes no observable behavior.